A UI element that follows a target on a different canvas lands in the wrong place. The follower's position is worked out on the target's canvas plane, not on its own. It should line up on screen with the target even when the two canvases have different cameras or planes.

Right now, when m_TargetCanvas is set, the code projects the target with its own canvas camera to get m_ScreenPos and adds m_ScreenOffset. It then calls ScreenPointToWorldPointInRectangle against m_TargetCanvas's RectTransform and camera. So m_WorldPos lies on the target canvas's plane. The follower sits under m_Canvas, which may have a different render mode, camera or depth. Putting it at a world point on another canvas's plane makes it appear offset on screen. The screen point is already right; only the mapping back to world space uses the wrong canvas.

The fix is to use the follower's own canvas and camera for that mapping. When m_Canvas is null, I fall back to m_TargetCanvas so followers without a canvas behave as before. I'm leaving the projection step as it is, and Keep Depth, which keeps the follower's current Y (t_Pos), is not touched. A test should place the target on an overlay canvas and the follower on a camera-space canvas. It should then check that their screen positions match, offset included.